The two endpoints in this controller that read KQ_CLS_CSKCB results from a facility's EHR database all use one process-wide database session and re-point it on every request. When requests for different facilities overlap, one request can switch the connection while another is still querying. That request then reads the wrong facility's database or fails partway. Each request should read only from the database it was given, however many requests run at once. The connection should be released when the request ends, and the tracking record should still be written afterwards.

Both methods follow the same pattern today. Inside a MedilinkHL7.SDK.UnitOfWork block, they check whether Session.DefaultSession is connected and disconnect it if so. They then set its ConnectionString from hostEHR, userEHR, passEHR and databaseEHR, connect, and run GetObjectsFromQuery for KQ_CLS_CSKCB against that same default session. The finally block writes a Tracking entry and never touches the connection. So the default session stays pointed at whichever facility the last request chose.

The cause is the shared state. DefaultSession is one object for the whole process. Between one request's Connect and its GetObjectsFromQuery, a second request can call Disconnect and swap in its own connection string. The first request then either queries the second facility's database or finds its connection pulled away. The other controllers in this group use the same pattern, so I am changing them all together. One of them is worse: it sets the connection string only when the session is not yet connected, so it reuses whatever database is already open.

My fix is to construct a plain Session per request, just before the try, and use it everywhere the default session was used: connect, IsConnected, GetClassInfo and GetObjectsFromQuery. I also add a Disconnect at the top of the finally block.

I considered two other approaches. A lock around the default session would keep results correct, but it would serialize every EHR read across facilities. Keeping a global and swapping data layers still leaves one mutable object shared between requests. I also looked at the unitOfWork variable already in scope. It is the SDK's own unit of work, and it is probably tied to the tracking/FHIR side, so I am leaving it alone. One thing I still need to confirm is that a fresh Session, once given its own ConnectionString, builds its own data layer on Connect rather than falling back to a process default. That is the point of the whole change.

Edge cases. If Connect throws, the finally still calls Disconnect on a session that never connected, and I expect that to be harmless; this is worth checking. Disconnect sits before the tracking try, outside it. If Disconnect ever throws, the tracking record would be skipped and the exception would escape, so I should decide whether that call belongs inside its own guard. The query results are cast to lists and consumed inside the try, before the disconnect, so releasing the connection afterwards should not cut off anything the method still needs. The session is disconnected but not disposed; that appears to be enough to release the connection, but Dispose may be tidier.

A test should fire two overlapping requests at this endpoint with different databaseEHR values, each seeded with distinguishable KQ_CLS_CSKCB rows, and assert that each response contains only its own facility's rows. It should also check that an unreachable host still yields a response and a Tracking entry, and that after a run the default session has not been connected or re-pointed by these methods.